Two problems show up in the import window. First, on a machine where no template has ever been saved, there may be no Templates folder next to the program, and reading the list of templates should still work and offer only the "Wybierz" entry. Second, under a culture that uses a comma as the decimal separator, a file with dot amounts followed by a file with comma amounts in the same session should have both read correctly, each as 100. Today the first file leaves behind changed state that affects later files. Both cases need tests in the import window tests.

When SourceFileManager fails to parse an amount under the current culture, it retries with "." as the decimal separator. It does this by setting Thread.CurrentThread.CurrentCulture to that modified culture and never restores it. Under pl-PL, a file with "100.00" therefore switches the thread to a dot-decimal culture. A later file with "100,00" is then parsed under that culture rather than pl-PL, so the same session gives a different result depending on which file came first. The fix is to pass the modified CultureInfo straight to double.Parse in the retry only. Restoring the culture in a finally block would also work, but it is clumsier and still changes global state for the duration of the parse.

The missing-folder case is in ReadTemplate. It enumerates the Templates folder with Directory.GetFiles, which throws if the folder is not there. Until now the test constructor hid this by creating the folder itself. I'll make ReadTemplate create the folder the same way SaveTemplate does, so the constructor's workaround can go. I'll also wrap the StreamReader in a using block so a template that fails to deserialize doesn't leave its file open.

In ImportWindowTests I'll extend the existing template test. It deletes the Templates folder beside Application.ExecutablePath, which here is the test host, then asserts that ReadTemplate returns a single "Wybierz" entry. The new amounts test sets pl-PL and reads the Documents fixture as written, then a copy with ".00" replaced by ",00". For each file it maps columns 0 through 7 and asserts NETTO is 100.0. It restores the original culture in a finally block so the other tests aren't affected.